The two-line comment that explains the campaign-finish check, above the test for the last level of the last area, runs past the line width the rest of the file keeps to. It should be rewrapped to match, so it reads cleanly in editors and side-by-side views. The wording and the behaviour stay as they are.

The comment sits above the condition that treats the last level of the last area as finishing the campaign. That condition compares levelDetails.LevelAreaNumber with campaign.Areas.Length and levelDetails.LevelNumber with the Levels.Length of the final area, and it guards both fields against -1. The comment's first line runs long before it wraps. The fix is only to move the line break earlier, so that "checks keep out levels that are not part of the campaign" goes onto the second line. I keep the exact wording because it already explains why the -1 guards exist.

Nothing about the logic changes. The if statement, the CanMoveOn and playedOutroSlideshow checks, and the outro handling all stay the same, so there is nothing new to test. A quick build to confirm nothing else moved is enough. The trailing whitespace after "campaign.Areas.Length &&" on the next line is a separate cleanup, and I leave it alone here.